Several test classes each carry their own private copy of the routine that closes any open bitwise (frmExtras) form and reopens it from the Engineering tab, and the copies have drifted apart. The OTP tests should open that form the same way the other suites do, so every suite starts from one consistent state.

In OtpTests, OpenExtras runs on the UI thread and closes every open frmExtras, found by filtering Application.OpenForms with a TypeOf check. It then sets convertervariant1 to index 0, clicks btnTestTrimForm and returns the single open frmExtras. BitwiseFormTests has a near copy that also takes a product index and sets I2Ctestaddress to &H18. OtpTests' copy never sets that address, so an OTP test's result can depend on whatever an earlier test left behind. I am moving the BitwiseFormTests version into the AppDriver module as a public OpenExtras with an optional product index, next to a shared routine that only closes open bitwise forms. That way there is one definition, and the loose close loops in BitwiseFormTests and MainWindowTests can call it too.

OtpTests then drops its private helper and the f field, which only that helper seems to use. I still need to check the rest of the class for any other use of f. The OTP tests will now run with I2Ctestaddress at &H18, so I should confirm none of them expects a different address. A test should pin down that calling OpenExtras twice leaves exactly one frmExtras open. It should also show that OtpForm still finds its single frmOTPReg after the shared helper runs.